When a report layout fails to load the first way and the code falls back to a second load attempt, the fallback fails or yields an empty report. The fallback should read the whole layout so these reports open correctly.

In several places in this namespace the code loads a report from a stream inside a try block. If that throws, the catch block calls report.LoadLayout(stream) on the same stream. The first attempt has probably already read part or all of the stream before it failed, so the stream position is no longer at the start. The fallback then reads from mid-stream or from the end and gets a truncated or empty layout.

The fix is to set stream.Position = 0 just before each fallback LoadLayout call. That is smaller than opening a new stream or copying the bytes into a buffer first, and it relies on the stream being seekable, which I expect holds here. There are six such catch blocks and each needs the reset. A test should feed a layout that makes the first load throw and check that the fallback still loads the full report.